Opening a free-play level in the "colours change each tap" mode fails. Setting up the mode's visual for free play throws because both colour rows are missing, and nothing goes on screen. Free-play levels should open cleanly, with both rows starting empty until the level draws its colours.

Right now InitializeForFreePlayLvl passes null for both colorsThatGivePoints and nextColorsThatGivePoints. InitializeInternal reads their Count, so it throws a null reference and the free-play setup stops there. The colours are only drawn once the level starts, so at this point there is simply nothing to show. Passing two empty lists instead of null says exactly that. I prefer this to adding null checks inside InitializeInternal, because that would spread the special case across the shared setup path. The visual also registers itself as a listener on mode. Without anything that removes it, a destroyed visual probably stays in m_listeners and receives later colour-change callbacks.

I'll add a RemoveListener to GameModeColorsChangeEachTap and call it from an OnDestroy override, guarded for a null mode. A test should start a free-play level in this mode, confirm that world.NoErrors() holds, then destroy the visual and check that later taps raise no errors.